The Google-backed map API test covers forward geocoding and route matrices but not reverse geocoding from coordinates. The reverse lookup builds its own request URL and ignores the configured Google geocoding endpoint. It should honour that setting, and a test should cover it.

Today the reverse-geocoding path in the utility builds its request URL inline from the Google key. Its comment admits it does not read the GoogleMap_GeocodingAPI setting, so a deployment that points the geocoder somewhere else still gets this one hardcoded request. I'll build the URL from the existing GoogleApi value and append the latlng parameter to it. That makes it consistent with the other calls and drops the separate key concatenation. One thing still needs a look: whether GoogleApi already carries a query string and the key, because appending with "&" assumes it does.

For the test, I'm extending the existing Google row test in place and renaming it to say it also reverses. After the forward lookup, I call GetLocationByCoordinate with a fixed Berlin coordinate. The assertions check a zero status and that formatted_address starts with a known street address. Using a prefix keeps the check tolerant of trailing postal and country text.